The CR5400 camera settings panel sits inside the general "Reader Settings" scheme, so the camera settings get mixed in with everything else there. I want a separate built-in "Camera Settings" scheme that holds this panel, listed after "Timing". The tests that exercise the CR5400 panel should reach it through that scheme. The MRZ document-type test also repeats a Netherlands passport case that D1 already covers with the state's name, and that duplicate can go.

Right now the CR5400 tests, Cr5400TickRules and Cr5400CancelLeavesNothingToSave, call prExpo.ShowScheme("Reader Settings") and then pick out CR5400Panel. Once the panel has its own "Camera Settings" scheme, those calls should open that scheme instead. Everything after the call stays as it is: the checkbox lookups through PanelKit.Find, the try/finally that puts the ticks back, and the cancel that should leave nothing to save. Cr5400PanelSavesOrCancelsTheCameraSettings, which lives elsewhere, needs the same switch. Adding the scheme raises the built-in count that the schemes-file tests check from 9 to 10, and the listed order in the scheme dialogue gains "Camera Settings" at the end. Whether "Reader Settings" should also drop CR5400Panel is something I still need to check in the scheme definitions. Probably yes, so the panel is not shown twice.

In MrzDocumentTypeNamesTheIssuingState, the NLD row checks "Passport - Netherlands". D1 already asserts the version that includes the state's name, so I am keeping only the specimen row, where the state is not in the country file and the result is "passport", and the unknown-document row that expects an empty string. I will rewrite the comment to say that D1 covers the named case. The tests should establish that CR5400Panel can be reached and behaves the same under "Camera Settings", and that the total scheme count and order match the new list.